Several processing paths give wrong pictures today. With frame averaging on, the finite mean of a scene that flickers slightly does not hold at the scene's level. It also goes wrong after a sudden change of scene. The infinite mean does not settle as expected either. On the OpenCV colour path, red parts of the scene come out in the wrong colour. Averaging should show the true mean of the last frames, and red should stay red in each of the four Bayer grids. Tests should cover these, and offset subtraction starting at column 0.

The finite mean keeps a running sum of the last ImagesToDoMean frames and clamps it with ke. Today ke clamps to max, and max is one frame's range. A sum of four frames passes that range, so the running sum is cut off and the mean comes out low. There is a second fault in the branch marked as deliberate removal of pixel noise, which probably runs on a large jump such as a scene change. It resets framesData to the new frame but sets sumImage[index] to a single newImage[index]. The sum then stands for one frame where ImagesToDoMean frames are expected. That sum has to be the new value times ImagesToDoMean, and ke's upper bound has to become ushort.MaxValue, keeping min as the floor.

The caller also reassigns dataHelper to whatever DoFramesMean returns. The mean returns its own buffers, so the later steps (line repair, LUT, masks, offset subtraction, and the rest) would probably work on and write into the mean's internal state. I would rather copy the result back into dataHelper with Buffer.MemoryCopy, Width * Height * 2 bytes. That way the mean's buffers stay its own and the pipeline keeps working on its usual buffer.

On the OpenCV path, the codes from GetOpenCvBayerGrid() take each grid's red sites for blue ones. OpenCV's B, G, R output therefore already holds the scene's R, G, B in that order. The loop then writes channel c straight across, which puts red in the wrong slot. I could change the Bayer codes instead, but reading the row as row[x * 3 + 2 - c] is smaller and leaves the grid mapping alone. I will put a comment on it, because the reversal looks wrong otherwise.

The finite-mean test should use ImagesToDoMean of 4 and a flat scene at 400 that then flickers 420/380. At every 380 frame the window averages to 400, which is 100 after going from 10 bits to 8. The test then jumps to a scene around 800 that flickers 820/780 and ends on 820, and it should read 200. The infinite mean moves slowly. The expected steps from the test's comment are (420 + 10 * 400) / 11 = 401 and then 402. Both still read 100 in 8 bits, which pins that the mean does not jump to the new level.

For offset subtraction with PixelStart 0 and PixelEnd 3, each row's columns 0 to 3 are set to 200 and the rest to 400, so the centre should read 50 in all three channels. I have not checked whether that path needs its own fix, so it still needs a look. The OpenCV test puts 800 on the red sites for each grid, 0 to 3, and asserts strong red with little green and blue. The recording header's per-recording frame count, which another test covers, also needs a look.